When a TaskUpdateTable is enumerated more than once, for example when a command is retried or the same table is sent twice, the RowIdx values keep counting up from where the previous pass ended instead of starting again. RowIdx should number rows in send order starting fresh on every enumeration. Then two items always get 0 and 1, and anything matching rows back by RowIdx sees the same values each time.

The enumerator builds one SqlDataRecord and reuses it for every row. It fills ordinals 0 through 6 from each Task and sets ordinal 7, RowIdx, from this.counter++. Because counter is an instance field that is never reset, it carries state between enumerations. A second pass over the same table gives 2 and 3 for two items instead of 0 and 1, and the existing comment says this outright. Code that relies on RowIdx being the position within the batch probably gets mismatched rows after a retry.

I could make the counter a local inside the iterator method. Resetting the field at the start of enumeration is the smaller change, though, because the field may be read elsewhere. That still needs a look before I choose. One catch is that this is an iterator, so the reset runs on the first MoveNext, not when the enumerator is created. That is the right moment here. Two enumerations running at the same time would still share the field, but I am not fixing that now. I also need to update the comment so it describes the reset. A test should enumerate a two-item table twice and check that RowIdx is 0 and 1 on both passes.